The formula scripts in this project use opaque local names such as fs1 through fs10 and fd12 through fd14. Each series is then given a readable display name like A5, Total, TotalA or Event. To follow this script you have to keep mapping each placeholder to the name it is given a line later. I want each local to carry the same name as the series it holds, so the script reads like the indicator formula. Output must stay exactly the same: same values, same display names, same styles, and still only Event returned.

Right now the script builds ten binary flags. Each one is 1.0 when the 3-bar EMA of (C - EMA(C, n)) * 100 / C is zero or above, and 0.0 otherwise, for n = 10, 20, … 100. They are held in fs1 to fs10 and given the Name strings A5 to A50. fd12 multiplies the sum of the flags by 10 and is named Total. fd13 is a 3-bar MA of fd12, named TotalA. fd14 is CROSSBELOW(Total, TotalA), named Event, and it is the only series placed in the returned FormulaPackage. Nothing is wrong with the computation. The trouble is that every reader has to translate fs7 to A35 or fd13 to TotalA by eye, and that makes the Total expression and the crossover harder to check.

My plan is to rename each local to its display name: fs1…fs10 become A5…A50, and fd12, fd13 and fd14 become Total, TotalA and Event. The Name assignments and SetAttrs strings stay as they are, so what the host shows does not change. I also considered the other way round, renaming the display names to match the EMA periods, for example A10 to A100. The comments already point out that A5 to A50 do not match the periods 10 to 100. But the Name strings are what users and any saved layouts or references probably depend on. Changing them is a change in behaviour, not a cleanup, so I leave them alone and let the locals follow them. The comment about the mismatch stays, and it matters more now that the locals carry those names too.

The same treatment applies to the sibling scripts, which have the same structure with periods 11 to 110, and to the band script where t01, t02 and so on become MID, Base, TR, UB1 to UB4 and so on. Keeping the naming uniform across files is most of the value here. The earlier band locals fd1 to fd11 in this file keep their names for now. They already have names like band11, and those do not read as a problem the way the flag locals do.

Some identifier checks need doing. Event, Total, TotalA and A5 to A50 are not C# keywords, so they compile as locals. However, a local can quietly shadow an inherited member, and FormulaBase exposes many static helpers and properties. I still need to check that nothing in FormulaBase or the enclosing class is called Total, Event or A-something. If it were, later references in the method would bind to the local instead of the member. In this method every use after the declaration is meant to be the local, so shadowing would be harmless, but I want to confirm it rather than assume it. The same check applies in the band script for Base and TR.

Each of the thirteen locals is declared once, and every use has to be updated. The flags are used in the Total sum, Total in the MA and the CROSSBELOW, TotalA in the CROSSBELOW, and Event in the package array. If I miss a use, the compiler catches it, because the old names no longer exist.

For a test, I would run the script before and after on the same price series and compare the returned package. It should hold one series, named Event, with attrs "Width2,ColorRed", and values identical bar for bar. A simple check of an intermediate value is useful too. With six flags at 1 and four at 0, Total should be 60, and TotalA over 60, 60, 30 should be 50. That confirms the sum still covers all ten flags in the same order.